The battle scratch test only exercises battle 1011 over a short run, and it prints skill-background tween and skill-camera state that no longer matter. The test should instead drive battle 1042 for a longer stretch, so the whole fight can be watched. Its per-step log should keep only the overall battle state and the unit state.

Today Scratch starts battle 1011 and loops 20 times, running the engine 30 frames per step. Each step logs a line about the SkillAnimController's BGTween (its parent and name, tween factor, enabled and active state) and whether SkillCamera is enabled. It then logs time, time scale, skill state, phase, wave and master HP, plus per-unit details. That BGTween line logs the state of the skill animation's background. The host setup now fills the cut-in, unit UI and formation button prefabs, and the hit state is dropped from the animator transitions. So I want to look at a different battle, 1042, and see it play out further.

I'm switching to 1042 and raising the loop to 50 steps of 60 frames each. That gives a much longer window and probably reaches later waves or the end of the battle. I'm removing the BGTween and camera logging along with its local sac. The main status line still reads the SkillAnimController through CutInManager, so that access stays. This is a scratch diagnostic, not an assertion test. What matters is that it runs the whole span without throwing and that it logs phase and HP changes for both masters and all units.